Buttons built on our custom label can only show their name. Sensors and triggers need to put a live value on the button (for example "26,55.5") so users can read it at a glance without opening anything. The value should appear beneath the name and redraw whenever it changes.

Right now OnPaint has two paths. When the header-drawing branch applies, it fits and draws Text into targetHeader with DrawString. Otherwise it just calls base.OnPaint and nothing more. So a normal button shows its Text and nowhere holds a second piece of text. I'll add a string property that sensors and triggers can set. Its setter turns null into an empty string and calls Invalidate, so each update queues a repaint. In the else path, after base.OnPaint, I'll draw that string with TextRenderer in a one-line rectangle along the bottom edge, Font.Height tall and centred across the full width.

I'm not folding the value into Text, because that would mix up the name with changing data and disturb how the name is laid out. An empty value draws nothing you can see. Two points still need a look: the header branch won't show the value, and a label shorter than two lines will make the value overlap the name. The code that feeds sensor and trigger values probably needs changing to set this property. A test should check that setting the property to null reads back as "", and that assigning a value causes a repaint.